When switching the export type back to views, the code that restores the remembered state choices checks whether the remembered states are all ticked, then ticks them. The check runs the same query twice and only repeats the work. The restore should be a single, plain reselection that behaves exactly as it does now.

In the export view model, when `_lastViewsSelection` has an entry for a file's `Content`, the code filters `States` by the saved `StateId`s. It calls `All(s => s.IsSelected)` on that filter. If the result is false, it runs the same filter again and sets `IsSelected = true` on each state it finds. Setting true on a state that is already true should change nothing. If no saved id matches, `All` returns true, so nothing happens; a `ForEach` over the empty set also does nothing. The guard therefore adds nothing except a second pass and a nested block with mixed indentation. The fix is to drop the guard and reselect directly.

The same pattern sits in the project home code, and it should be simplified the same way so the two stay in step. One thing still needs a look: whether the `IsSelected` setter raises notifications or does other work when the value does not change. If it does, the unguarded loop could fire extra events. A test should confirm three things after switching back to views: the remembered states are ticked, states that were already ticked stay ticked, and states that were not remembered keep their current selection.